When a decimal is divided by some other numeric type, for example `{b} / 2` with a decimal `b`, the expression reports a return type of double even though evaluation yields a decimal. The declared return type of division should match the type of the value that evaluation actually produces. Callers depend on the declared type to know what they will get back.

At the moment GetReturnType on the division operator reports decimal only when both operand types are decimal and double in every other case. The existing comment concedes that Evaluate may already return decimal for a mixed pair. So `{b} / 2` is declared double but evaluates to decimal, and anything that relies on ReturnType gets the wrong type. One option is to change Evaluate so it agrees with the narrower declaration. I would rather move the declaration to match Evaluate, because Evaluate's decimal result is the more precise answer. My reading is that Evaluate divides in decimal when one side is decimal and the other can be converted to decimal. I will mirror that exactly: decimal when either operand is decimal and the other passes TypeConverter.CanConvert to Decimal, otherwise double.

Before relying on that, I still need to confirm that Evaluate really uses this same CanConvert test, so the two do not drift apart on edge types. I also want to look at the symmetric case, where the decimal is on the right-hand side. A test should parse `{b} / 2` with a decimal `b` and assert two things: that expression.ReturnType is decimal, and that the evaluated value is of that type. Abs has the same kind of mismatch and is being aligned alongside, with `Abs({i})` for an int `i` expected to be double.